Mirroring an opponent's move onto our side of the battle board uses hard-coded 5 and 7 for the board width and height. These should follow the configured board dimensions, so that the mirror stays correct if the board size ever changes.

When an opponent operation arrives in the RoundMenu code, I flip its coordinates onto our board with 5 - moveX - 1 and 7 - moveY - 1. The comment says this is a 5x7 board. Those literals happen to match Config.BattleBoardColumn and Config.BattleBoardRow, but nothing links them. If the board size changes, the mirror silently maps to the wrong cells or goes out of bounds. The fix is to use the config values directly. That means importing the Base namespace here. The comment's (0,0)→(4,6) example only holds for the 5x7 size, so I'll check whether it still reads correctly.

The same literal mirror appears in TestDataForChainExplosion in the ChessBattleScene code, so I'm replacing it there too. I'm also dropping that doc note about the literals matching. A test should check that a move at (0,0) lands on (Column-1, Row-1) and that a move at the far corner lands on (0,0).